The PDV window sizing code stores the primary screen height in variables named `scUltraWideHeight` or `scUltraThinHeight`. Nothing in that code is specific to ultra-wide or ultra-thin displays, so the names mislead readers. They should plainly say what the value is, and say it the same way in every PDV window.

In the constructor of this configuration dialog, the window reads `SystemParameters.PrimaryScreenHeight` into `scUltraWideHeight`. It then takes half of that for `scHeight` and 40% of the width for `scWidth`, and those values set the window size. The value is just the primary screen height on any monitor. The "UltraWide" prefix suggests a special case that does not exist. The same pattern shows up in other PDV views, including the fechar caixa and cliente windows, and one of them spells it `scUltraThinHeight`.

I'll rename the variable to `screenHeight` here and in the sibling PDV views so they read the same. I'm leaving `sWidth`, `scHeight` and `scWidth` as they are to keep the change small. The rename is purely local, and the multipliers stay untouched, so the sizes do not change. Because nothing behaves differently, no new test is needed. It is enough that the project still builds and the windows open at the same size as before.